The presentation, calculation and definition linkbases we generate have the wrong arc element names. Presentation arcs come out named after the link, calculation arcs as a bare "calculation", and definition arcs as a generic "arc". XBRL processors expect presentationArc, calculationArc and definitionArc, so our output fails validation or its relationships are ignored. Every arc in these three linkbases should carry the correct element name, whether or not locators are skipped. Nothing else about the arcs should change.

Each of the three builders makes an Arc and passes an ArcType value, turned into a string, as the first argument. That string is probably the element name the writer emits. The presentation builder passes ArcType.link, the calculation builder ArcType.calculation, and the definition builder ArcType.arc. None of these is a valid XBRL arc element name. So the relationships look right in our data model, but the XML names them wrongly. This hits both the skipLocators branch and the normal branch of the presentation and definition builders.

The smallest fix is to pass the right enum members at each creation site: presentationArc, calculationArc and definitionArc. I want to keep the rest as it is: the parent and child locators, arcrole, sequence, the presentation role, and the calculation polarity, which falls back to an empty string when CalculationPolarity1 is null. I could change how the writer turns the type into an element name, but ArcType.link is probably also used for the extended link elements. Remapping there would be fragile. I need to check that ArcType has these three members and add any that are missing. I also need to check whether other code compares against the old values, for example when it reads arcs back.

A test should fill a small database with presentation, calculation and definition associations, generate the taxonomy, and parse the linkbases with XDocument. It should then assert that every arc has the expected local name in the link namespace. It should also check that attributes such as order, arcrole, preferredLabel and weight still come through. The definition case should include more than one arcrole between the same concepts.